Several local names in this source are misspelled or say nothing about what they hold. A generic "foo" holds the outcome of a thread join, and the log-entry builders use "entryLable" and "flashPageOuput". The same kind of sloppiness runs through the rest of the application. The goal is to give these names correct spelling and meaningful wording so the code reads clearly and can be searched reliably. Behaviour must not change: the timeout handling, the comma-separated entry text and every returned value stay exactly as they are. This is a readability cleanup only.

The timeout helper starts a thread running func, joins it with the given timeout and keeps the outcome in a local called foo. If the join fails, it aborts the thread and throws TimeoutException. Otherwise it returns the same value. The name hides that the value means "the thread finished within the timeout", which is exactly what the branch tests. Calling it finished makes the negated check read as plain English. The entry builders for flash pages, print head data and status data each combine a label, the reply length and the reply bytes as space-separated hex. They spell the label "entryLable", and the flash page builder also spells its buffer "flashPageOuput". Both are typos that break searches for "label" or "output".

I am keeping this to pure renames of locals. I will not restructure anything, even though the three entry builders clearly repeat one label/length/hex pattern that could become a helper. Folding them together is a separate refactor and would make this cleanup harder to review. Every renamed identifier is local to its method, so nothing outside this file refers to them. The only risk is missing an occurrence and leaving a compile error, so I will rename each use inside its method. The string literals, such as "flash page ", "print head data" and "status data", and the command hex strings stay untouched, so the output format is byte-for-byte the same.

The matching cleanup in other files does touch members. Those include a button click handler that the designer file wires up, a button field, a sensor-mode property and an error counter. Those need every reference updated together, and I still need to check for any remaining uses elsewhere. For this file, a build plus a quick check that an entry still comes out as label, length, hex is enough. Any existing test on the entry strings or the timeout path should pass unchanged.